Several spots in the designer code are noisier than they need to be. They create throwaway objects that are overwritten right away, and they cast values that already have the right type. This makes the intent harder to read. I want these places simplified with no change in behaviour.

When the project's libraries are copied into ProjectLibraries, each step of the loop allocates a fresh GraphicItem_Library. It then immediately replaces it with the entry from LibrariesList and adds that entry. The allocation is wasted, and it suggests a copy is being made when it is not. The item added is the same reference either way, so adding LibrariesList[i] directly keeps the semantics. The same "new, then reassign" pattern with MenuElement exists elsewhere and deserves the same treatment.

Two casts also look redundant. One casts tabView.SelectedTab to Control before assigning it to ViewEditor.Parent. The other casts SubGraphic[i] to GraphicItem. A tab page is already a Control, and SubGraphic is probably a typed list of GraphicItem. I still need to confirm that, because if it were an untyped collection, removing the cast would not compile. The build settles it. I'm not touching the loop structure or the null and "-" group filters. Behaviour should be identical, so the existing library-loading and component-list paths are what to re-check.